The GPIO line-state names in the GpiIO code do not agree. The same line level is called On/Off in one place, Activated/Deactivated, High/Low or Known in others, and Invalid elsewhere. The code should use one consistent set of state names so it builds and reads the same everywhere.

In this file the conversion between Gpio and Gpi states uses Gpio.State.On and Gpio.State.Off. Other GpiIO files use different names for the same level, such as Activated/Deactivated and High/Low. I am settling Gpio.State on Set and NotSet, with Unknown as the initial "no reading yet" value, and Gpo.State on On, Off, PulseOn and PulseOff. Every reference has to move together, or the project will not build. I am renaming here rather than adding aliases, because aliases would keep the mixed vocabulary that causes the confusion.

The mapping logic must not change. On the way out, only Set becomes Gpi.State.On, and every other status, including Unknown, becomes Off. On the way in, Gpi.State.On becomes Set and anything else becomes NotSet. The change check then compares this against statesToUpdate[stateIndex].Status. The nearby comment still says "non-On" and "Invalid", so it probably needs a look.

Tests should pin down three things. Set maps to On, while NotSet and Unknown map to Off. On maps to Set and Off maps to NotSet. No change is reported when the stored status already matches the new one.